The game's static flag for whether to look for a new build has a name that says nothing about what it does. That makes the settings, menu toggle and startup check hard to follow. It should read as the "CheckNewVersion" setting it stores, with behaviour and saved settings left as they are.

Today the flag is CGame.ajj, a static Boolean with the unclear name "ajj". The game loads it from the ini key "CheckNewVersion", defaulting to true, and saves it back under that same key. The menu toggle labelled "CheckNewVersion" flips it, and the reset block in CMenuManager sets it back to true. At startup it decides whether CToo.CheckNewBuild gets CToo.a.A or CToo.a.b. Nothing is broken. The name is the only problem, because every reader has to trace those uses to learn what the field means.

I'll rename the field to match its ini key and update every reference. CGame is a partial class, so the declaration, the load and the save probably sit in separate files, and I still need to search the project for any other use of ajj. I'm not adding a property or alias to keep the old name working, since that would leave the confusing name in place for no gain. The ini key string stays the same, so existing user settings still load. No logic changes. A check should confirm the build compiles, that the default is still true when the key is missing, and that toggling the option survives a save and reload.